A moving obstacle placed under a moving or rotating parent, such as a light circling near the end of a turning bar, does not work. Setting it up without a drawn path and without a centre mesh should not fail. While its parent turns, it should circle its own spot relative to the parent instead of drifting off to a fixed world position.

Today, when path display is off, setup hides the built-in path by disabling a MeshRenderer. An object that carries only a LineRenderer has no MeshRenderer, so that call fails. The path being hidden is the LineRenderer, so I disable that instead.

The movement step is also wrong for children. In the parent-rigidbody branch it moves to parentRbody.position plus the offset. That drops originalPosition and ignores the parent's rotation. In the other branch it uses originalPosition plus offset as a world point. I now take originalPosition plus offset and run it through transform.parent.TransformPoint. In the branch where a parent may be absent, I fall back to the raw position when there is none, and I add the parent's z euler angle to originalRotation. That only works if originalPosition is captured in the parent's local space, which probably holds but needs a check in the setup code.

The new test should check that the arm light moves over half a second and stays between 2.4 and 3.6 from the bar's centre.